The filter translator tests never check that an all-equal filter built from a hashtable goes through a customer mapping. A property name should become its column, for example Limit to CREDIT_LIMIT, and a non-string value such as an integer should be quoted like any other literal.

The translator test already covers a BETWEEN on the BALANCE column, an OR of an all-equal hashtable filter with an insensitive LIKE on unmapped names, and the error for a LIKE with a null value. The only all-equal case uses a string value and no mapping. So nothing checks that AllEqualParameter resolves its hashtable keys through the mapping, or how it renders an integer. A regression in either would probably go unnoticed until a real query failed.

I will add one assertion next to the existing OR case. It builds an AllEqualParameter with Limit set to the integer 7 and passes CustomerMapping(). It expects exactly ((\"CREDIT_LIMIT\" = '7')), with the doubled parentheses the other all-equal output uses. That pins down both the column lookup and the quoted string form of the number. A single key keeps the output deterministic, because hashtable order is not defined. I am not changing the translator code here.